The test harness resolves a control path such as "Menu/Play" with its own copy of the lookup that the command layer also uses. If one copy changes, tests can find a different control than commands would, or miss one. Tests should resolve paths exactly as commands do.

Harness.Control walks Engine.objects and skips anything without a BitControl, with the wrong name, or not activeInHierarchy. It then climbs the transform chain. While climbing, it requires every BitControl on the way, including the control itself, to be Visible. It also matches the remaining path parts against ancestor names from the innermost part outward, and it returns the first hit or null. Commands has a private Find whose comment describes the same rule, and its opening lines look the same. The duplication means a fix to one copy silently skips the other, so the harness could pass on paths that commands resolve differently.

I will make Commands.Find public and have Harness.Control simply return its result. This is better than keeping two copies in step. I still need to read the body of Find against the harness loop: the active check, the visibility of the control itself, and matching ancestors in order. Tests that relied on the harness's exact behaviour should stay green. A test should pin down a few cases: a hidden ancestor yields null, out-of-order ancestor names yield null, and a plain name with no ancestors still resolves.